Sometimes a PETSCII preview update is lost. If I change brightness while a background conversion is finishing, the rerun request can slip through the gap between the worker checking for it and releasing the busy state. The preview then stays stale. Every request made during a run should lead to a fresh conversion.

At the end of processPETSCIIThread, the worker thread reads forceAnotherUpdate. If no rerun is pending, it clears currentPETSCIIInfo, doFullPETSCIIUpdate and brightnessModified and decrements processesRunning. Otherwise it clears the flag and recurses with the current brightness. That check-then-release runs on the worker, while requests probably set forceAnotherUpdate from the UI thread, likely after seeing processesRunning nonzero. A UI request landing after the worker reads false but before it decrements is dropped: the UI saw a busy worker and only set the flag, and the worker has already decided to stop.

I'll do the check and the release together inside an Invoke onto the UI thread, so they are atomic relative to UI-side requests. The decision comes back in a local rerun bool. The recursion itself runs outside the Invoke so the heavy work stays off the UI thread. A lock would also work, but the UI code would then need the same lock everywhere, and that still needs a look. Marshalling keeps the fix in one place. Invoke blocks, so the form must not be waiting on this thread or it will deadlock. A test should set forceAnotherUpdate from the UI during the finish and confirm that exactly one rerun happens.